In the Tasker code, the two methods that turn native UTF-8 buffers into strings (an API name into LAAPI and a JSON payload into LAJSON) both name their byte array utf8URL, though neither holds a URL. This misleads readers and should be renamed to match what each buffer holds, with no change in behaviour.

Each of these blocks allocates a byte array of ALen, uses Marshal.Copy to fill it from a native pointer (AAPI in the first, AData in the second), and decodes it with Encoding.UTF8.GetString. The local is called utf8URL in both, probably because the code was copied from a routine that really reads a URL. The name is wrong in both places. I'll name the arrays after their contents, utf8API and utf8JSON, to match LAAPI and LAJSON. I won't pull the copy-and-decode step into a shared helper, because this is a naming cleanup and the try/catch blocks should stay as they are.

The renames are local to each try block, so nothing outside them refers to these names and no callers change. Allocation, copy length, decoding and the catch paths all stay the same, so the existing behaviour is what a test should pin down. A round-trip check of a multi-byte UTF-8 API name and JSON string through both methods would cover it.